The resource path lookup in CharaResourceManager builds the shared face-part paths (normal, cutin, damage and happy eyes, pupils and mouths) by passing a fixed string through string.Format with no arguments. The result is the same plain path, but the call looks as if it takes parameters. That misleads readers, and it invites someone to add braces later, which would change how the text is read. The lookup should assign these fixed paths plainly, so it is clear which entries are constant and which depend on the character. Every path must resolve exactly as it does today.

In the switch over PartsType, most cases presumably build a path from charaId. The shared face parts are different. NormalEye, NormalPupil, NormalMouth, their Cutin counterparts, DamageEye, DamagePupil, DamageMouth, HappyEye and HappyMouth all assign string.Format("…") with a single literal and no arguments. None of these literals contains braces, so the format call returns the literal unchanged. The behaviour is correct. The call is just noise: it suggests placeholders that aren't there, and any future edit that adds a brace to the path would either throw or be taken as a placeholder.

The fix is to assign the literal directly in each of those cases, and leave the rest of each case alone. The NormalMouth and CutinMouth cases keep their charaId == 0 override, which swaps in "Images/Charas/06-2" and "Images/CutinCharas/06-2" respectively. Those overrides already use plain literals, so the result will match them. I am not turning these into shared constants or a lookup table. The switch is readable as it stands, and the goal is only to remove the misleading call without changing the structure. Any case that really interpolates charaId should keep its format call, so I'll only touch the ones with no arguments. The same pattern appears in BookRow, where RightLabel.text is set from string.Format(""). That becomes string.Empty, for the same reason.

There are no edge cases in the values themselves, since the old and new strings are identical character for character. A test should confirm that each of these PartsType values still yields its exact path. It should also cover charaId 0 for both mouth types, to make sure the override to the 06-2 path still applies after the default assignment.